Several test classes each carry their own private copies of the same reflection helpers: one to find a screen's tab button, one to find a stash item by id. One test even inlines an ad hoc lookup that only scans the first 20 children. Tests that walk the stash should share one way to reach these controls, so that a change to the screens only needs fixing in one place.

This test class has a private ShownItem that reads the stash screen's _itemContainer through Field. It loops GetChild(i) until it gets null and throws InvalidOperationException if no UIStashItem has the requested ItemId. To press the extras tab, the test also builds the button inline from _rotationList, using OfType<UIGraphicLabelButton>().ElementAt(1). Another test class has its own private TabButton doing the same thing. That class finds "renlevanhead" with an Enumerable.Range(0, 20) scan, which silently gives up after 20 children and fails with a bare First() error.

I am moving both helpers into the shared test base as protected static methods, next to Field and the reflective invoke helper, and deleting the local copies. Making them static works because they only use the static Field. Here the extras tap becomes TabButton(stash, 1). The other class's head lookup becomes ShownItem, so it gets the unbounded scan and the clearer "is not shown" message. The existing purchase assertions, such as fruitmagnet at 1000 and buying redhead, should behave exactly as before.